In this report's footer, four of the summary cells show the wrong captions. The captions meant for two columns appear under two other columns, and the reverse. Readers of the report can misread which total belongs to which column. Each footer cell should show the caption that belongs to its own column.

The footer is filled by indexing `footer.Cells` with a key from `StringTable.StringTable.GetString2` and setting `Value` to `Term(...)` of a string id. The first two assignments, for 502740 and 30860, use the same id for the cell key and for the term. The next four do not follow that. The cell keyed 12478 gets the term for 176228, and the cell keyed 12514 gets the term for 176284. The cells keyed 12492 and 12530 get the terms for 12478 and 12514. So the captions of two column pairs land one slot off.

I'll keep the same six assignments and the same `Term` lookups, and change only which cell each caption goes into. Cells 12478 and 12514 will take their own terms, following the pattern of the first two lines. Cells 12492 and 12530 will take 176228 and 176284. I won't reorder or rename the columns themselves, since the problem looks limited to these footer writes. The same six term ids are looked up as before, so no new string entries should be needed. I still need to check that the loop over `ns` below writes its values into the columns that now carry the matching captions. A test should build the report and assert the footer caption for each of these four column keys.